The compliance DbContext is hard to read: its computed queryables (People, SosAlycOperacionListViews, SosAcumulators), the static DefaultOptions and the parameterless constructor sit scattered between the DbSet declarations. It also overrides ApplyAbpConcepts to quietly rewrite TenantId on any modified IMustHaveTenant row whose tenant is 0, which hides wrong updates instead of surfacing them. I want the context tidied: the DbSets together, then the derived queries, then construction. Tenant handling on updates should be explicit at the places that map inputs onto entities, not patched in the context on save.

Today the context mixes things together. After SosSgrOperacions there are two expression-bodied queryables, People and SosAlycOperacionListViews, and then more DbSets. After RuleMetricComputations come SosAcumulators, which includes SosConfig, then the static DefaultOptions and the parameterless constructor that chains to it, and only then Tenants and the remaining DbSets. I plan to keep every one of these members unchanged and regroup them. The three derived queryables go next to Users, after the last DbSet, SosProductoPrestamos. DefaultOptions and the parameterless constructor go directly before the constructor that takes options. None of this changes behaviour. It only makes the class read as sets, then views, then construction.

The real change is the ApplyAbpConcepts override. On every save it walks ChangeTracker.Entries<IMustHaveTenant>() in the Modified state whose TenantId is 0, sets TenantId to CurrentTenantId ?? 0, and then calls the base method. It exists because an update built from a mapped input that carries no tenant leaves TenantId at 0. That is a mapping bug, and fixing it inside the context hides it. It also ties the saved tenant to whatever CurrentTenantId is at save time, when it should be the tenant the row already belongs to. I am removing the override, so Modified rows keep whatever TenantId the caller set, and the base ABP behaviour applies.

Removing it means I have to check every update path that maps an input onto an IMustHaveTenant entity. Each one should either keep the tenant of the loaded entity or set it explicitly. Any path that builds a detached entity from an input and attaches it as Modified would now write 0. Those need a look before this goes in. Related cleanups in other places point the same way. The service base now reads TenantId through GetTenantId() instead of AbpSession.GetTenantId(). The tenant-aware unit-of-work helpers, GetDbContextAsync with a tenantId and GetAcumulators, are moved alongside GetDbContext. Those changes probably only move code, but the callers still need to compile and resolve to the relocated extensions.

Tests should pin two things. First, updating an existing tenant row through its update service keeps that row's TenantId non-zero and equal to the original tenant. Second, a Modified entity saved with TenantId 0 is no longer silently reassigned by the context. That way any remaining mapping gap shows up as a failure and not as a quiet fix. A quick check that new ComplianceDbContext() still picks up DefaultOptions covers the reordering of the constructors.